The VMS controller panel builds its sign message preview by hand, with its own Image creation, binding and scaling mode, unlike the rest of the layout code. It should be built the same way as the other layout pieces so the preview's pixel-sharp look stays consistent and the layout code stays readable.

Right now the controller grid setup creates a new Image inline, binds its SourceProperty to "MessageImage", sets the bitmap scaling mode to NearestNeighbor so the sign pixels aren't blurred, and adds it to selectedVMSImageLayout. Every other piece of this layout is built through small helpers such as layoutRows and layoutColumns, so these four lines stand out. Any other bound preview would probably repeat the same steps, and that is where the scaling mode gets forgotten.

I'll replace the inline block with a single call, layoutImage("MessageImage"), whose result goes into selectedVMSImageLayout.Children. The one thing I must confirm is that layoutImage does all three steps: it creates an Image, binds Source to the given path, and applies NearestNeighbor scaling. If it doesn't, I'll add or extend it so it does. Otherwise the preview would quietly pick up smooth scaling and look blurry at small sizes. The binding still resolves against the grid's DataContext as before. A check should confirm that the image in selectedVMSImageLayout still shows MessageImage and still has NearestNeighbor scaling.